Stored settings such as ConsoleLv and GamePlayLogin are read with bare numeric defaults like 1 and 0. Readers have to guess what those numbers mean, and the literals can drift from the named levels and switches used elsewhere. The defaults should read as the named values they stand for.

In the load manager, ConsoleLv is read with a default of 1, and a comment explains that this means level 1 rather than 0. GamePlayLogin is read with a default of 0 and then compared against (int)CSystemConfig.SWITCH.OFF. So the comparison already uses the named switch, while the default beside it is a raw literal. I'll replace the defaults with (int)CSystemConfig.CONSOLE_LEVEL.NORMAL and (int)CSystemConfig.SWITCH.OFF. The casts are needed because GetInt takes an int.

This only changes how the code reads if NORMAL equals 1 and OFF equals 0. If the enum values differed, saved data and the fallback behaviour would change, so I need to check those enum definitions. The same cleanup goes through the other settings readers and writers, including Sound, console-level checks, ad types and notice codes, so most of them use the same names, though the ad type check against 1 stays a raw literal. A test should confirm that with an empty prefs store the console level loads as 1 and game-play login loads as off.